Several test classes repeat the same steps to select the ROTACION plan and the 2027 target year in the budget-distribution selectors. One of these copies is a private helper that only its own class can reach. When the plan choice changes, every copy has to be edited by hand. The selection should be defined once and used by all these tests.

In JobsStandInCasosTests, the test that checks the grid columns selects the plan with an inline Responder block. The block clears cmb_versionPLANBaseSP_DistribuirPresupuesto, sets it to "ROTACION", and then sets ChkcmbBoxEdit_AniosDestinoSP_DistribuirPresupuesto to "2026" and then "2027". JobsCeldasEditoresTests has the same block, with a refresh click appended. JobsVentanaPrincipal1Tests keeps its own private ElegirPlan, which uses its field f. I am moving that helper into the shared AyudasComunes module and giving it a form parameter. Each class then passes in its own form, here P. I keep the odd double assignment of the target year exactly as it is, because the tests probably rely on the change event it triggers. Collapsing it to a single assignment is not this change.

This test class only needs to call ElegirPlan(P) in place of the block. Ordering matters: the call still comes after MostrarPagina and before Celdas reads the grid. In the editors test, the refresh click becomes its own Responder call after ElegirPlan, so its timing could change slightly and is worth a look. The existing assertions on the grid headers and rows should pass unchanged, which is the check that the refactor kept behaviour.